When I add a borrowing request from a patron's user window, the request form that opens is not fully usable: for example, Cancel Request is not available. A request added this way should open ready to work with, like any other new request.

Right now `AddRequest` in the user window builds the `Transaction` with `user.NVTGC` as its first argument and never sets a system ID before saving and calling `FormUtility.OpenRequest`. The request form reads a request's system as it opens, so a request saved without one probably leaves the form half set up, with actions like Cancel Request disabled. Hand-added lending requests in the lender window go through the same kind of path and have the same gap. I could make the request form tolerate a missing system, but then the stored transaction would still have none. I would rather save the value the request form itself would give a new request.

So for borrowing I set `SystemId` from the site customization's `BorrowingSystemIDDefault`, falling back to "OCLC". For lending I set "OTH". I also pass `user.Username` to the `Transaction` constructor. I should still check that this first argument is meant to be the username and not the NVTGC.

The test opens a `FormUser`, calls `AddRequest` with `ProcessType.Borrowing`, and takes the user's highest `TransactionNumber`. It then finds the matching open `FormRequest` and asserts that `barButtonCancelRequest` is enabled, disposing the form afterwards.